The private method that hands H.265 videos off to an external player is named with the codec digits transposed ("H256"). Maybe it should read H265 so that the name matches the codec it handles and can be found by search. Behaviour should not change. Similar misspellings elsewhere (Star, StarTimer, IsSupportStroy) could be tidied at the same time.

Today, when VideoHelper.GetVideoInfo reports isH265, the window calls PlayLoadedVideoH256. It does so both for a direct play URI and for a freshly downloaded local path, where it first clears zensalioModule and passes orientation 0. That method hides the window and opens the file with Process.Start. The logic is fine. The only problem is the name: "256" isn't a codec, so anyone grepping for H265 misses the method that handles it.

I'll rename the method to PlayLoadedVideoH265 and update both call sites. It's private, so no other file should reference it, but I'll still search the project to be sure. There's no behaviour to test. A successful build is the check that no call site was missed. While I'm fixing spellings, I'm also renaming Star/StarTimer to Start/StartTimer and IsSupportStroy to IsSupportedStory in their files, along with the comment that mentions Star.